In the WUA component check, an empty leaf's download state goes into a one-use local before the throw. This is small noise across the codebase, like redundant casts and qualifiers. The check should read as one direct condition, with no change in behaviour or in the error message users see.

Right now, when a node has no files and its children collection is empty, the code casts update.IsDownloaded to bool and stores it in fullyDownloaded. It then throws WuaRelay.UnavailableException if that value is false. The local is used once and adds nothing. I can test the cast result right in the condition. It is still evaluated once, at the same point, and only for empty leaves. Containers still skip it, as the comment says, and the childCount over 64 guard runs before it unchanged.

Keeping the explicit (bool) cast matters. update is dynamic, so without the cast the negation would be resolved at runtime against whatever COM value comes back, which is less predictable. I keep the Russian message text exactly as it is. A test should check that an empty, undownloaded leaf still throws with the same message. A downloaded leaf, or one with files or children, should not throw.